Saving a scan does nothing today, and opening a partition always starts a full rescan. Users want to save a finished scan of a partition and, when they open that partition again, be offered the saved scan. Files found in the loaded scan, on FAT32 too, must still be recoverable.

Right now, opening a partition always calls ScanPartition on the new PartitionData, and SaveScan is an empty private method. SerializeData already has the pieces I need: CheckScanedFiles, a serializer and deserializer for the tree view, and a serializer and deserializer for the file DataTable. The plan is for SaveScan to write the current tab's tree and m_dtFiles. Then, when a partition is opened, if a saved scan exists and the user answers Yes, PartitionData gets a new LoadScan instead of a rescan. I would rather reuse SerializeData than add a separate storage format.

There is a catch with FAT. Recovery on FAT depends on m_objFAT holding the boot sector and the FAT buffer, and normally ScanPartition fills those in. So for any non-NTFS type, LoadScan builds a FATFileManager around the loaded table and calls a new ReadBootSectorAndFAT. That method reads the 512-byte boot sector at the partition offset, then reads SectorPerFAT sectors starting after the reserved sectors. NTFS needs nothing extra, probably. A test should scan a FAT32 image with a file spread over several clusters in a subfolder, save the scan, close the tab, and reload it. It should then check that no progress control appears, the folder browses correctly, and the recovered bytes match. The test helper must also clear the SaveFiles folder between runs.